When the tavern quest picker runs in XP or Gold mode and several quests tie on the main ratio, the tie-breaker picks the wrong one. It prefers the quest with the lowest secondary ratio, for example less gold per second in XP mode. It should prefer the highest secondary ratio and the quest that costs the least time. Otherwise the bot wastes rewards and alu on every tied choice, whichever secondary mode the user configures.

In the XP and Gold branches, the quest list is ordered by the main ratio descending. Two ThenBy calls follow, and both pass false as their second argument. From the Time branch and this usage, that flag probably selects descending order, so false means ascending. Ascending is right for AluSec, where less time spent is better. It is wrong for GoldRatio in XP mode and for ExperienceRatio in Gold mode. There the secondary ratio is sorted lowest first, so among tied quests the worst-paying one wins. The bug shows up whichever secondary is configured, because the ratio key is always sorted ascending in one of the two slots.

Each ThenBy picks its key from the QuestXPSecondary or QuestGoldSecondary setting, so a fixed flag cannot suit both slots. I would make the flag follow the same condition as the key. A slot gets true when it holds the ratio and false when it holds AluSec. That keeps the existing structure and avoids splitting the code into separate branches for each secondary setting. I still need to confirm that the second parameter of this ThenBy overload really means descending. A test should tie the main ratio and assert which quest is chosen in each mode and secondary setting. The higher secondary ratio should win, and when that is also tied, the lower AluSec should win. The Time branch stays as it is.